When a sale that was paid with a mobile or online payment at F8 is loaded again, for example to reprint its receipt, the mobile payment is dropped. The reprinted receipt then no longer shows that tender, even though the original receipt printed it. Loading a saved sale should bring its mobile payment lines back, so that reprints match the original receipt.

The code that rebuilds a saved sale reads every collectiondetail row other than method 1, joined to the card, gift cheque and bank cheque tables. It maps each method code onto a setter on cls_payment: card, cheques, eplus, smac, online deal, and coupon (24). Mobile lines are saved with method codes of 200 and up (the wallet test expects 201). Nothing matches them here, so they fall through and are lost. The receipt formatter now appends pay.get_mobilepayments() to the tender list, so the reloaded payment has to fill that collection too.

I add a branch for method >= 200 that adds a MobilePayment built from the detail row's wid, with false as its second argument, to get_mobilepayments(). I don't copy the amount and fields into a new setter. The mobile line's data lives in posmobilepayments keyed by detailid, so the object should probably load its method name, amount and fields from the wid, the same way it does at payment time. That means the query also has to select D.wid. The meaning of the false flag still needs a look. It probably marks the line as already saved, so it isn't written twice. A test should pay online at F8, then reload or reprint the sale and check that the mobile tender line, with its name and amount, appears on both receipts.